Depots, ports and airfields can't take on their vehicle workers. When the player asks a depot for more workers, a cart driven by a housekeeper standing nearby never joins, so routes between depots never move any material. Depots should accept vehicles suited to their ground, water or air movement.

Right now the blueprint setup for BT.port, BT.airfield and the plain depot case sets functionLogistics, functionStorage and functionDepot, a workerCapacity of 2, and a depotPointMove that picks water, air or ground by type. It never says which unit types may work there. My guess is that the worker search in Areas.FindWorkers filters candidates against allowedWorkers, so a cart with a housekeeper driving it gets skipped. I'd rather set the list per blueprint than special-case depots in the worker search, because the search probably already works from allowedWorkers. The list should follow the same water/air/ground choice as depotPointMove: raft and barge for a port, baloon and zeppelin for an airfield, cart and truck otherwise. I'm keeping housekeeper in every list, since the driver is a housekeeper and may be checked too.

A test should set up two depots joined by a wood route, seat a housekeeper in a cart, and call MoreWorkers. The cart should become one of the depot's workers. With 60 wood available, it should carry one full load of 40 and leave the 20 behind, because those make no full load.